Several particle helpers make every caller pass trailing values that almost always stay the same: a layer of -1 or a start delay of 0. Call sites end up repetitive and noisy. A caller should be able to leave off the usual trailing layer or delay and get the same behaviour as passing those values today, and existing calls must keep working unchanged.

In ParticleManager, StartParticleEffect with a Transform and a layer always forwards a 0f delay. The Vector3 variant and LoadParticleFromResources require both a layer and a start delay, even though 0f is the usual delay. A two-argument Transform overload already forwards -1 for the layer, so -1 and 0f are clearly the established neutral values. I'll make them default parameter values rather than add more forwarding overloads. I'll keep the existing two-argument overload. C# overload resolution picks the candidate that needs no omitted optional parameters, so two-argument calls still go to it and nothing becomes ambiguous. If a matching three-argument Vector3 overload exists, the same rule applies, but I still need to check it. The same idea fits elsewhere: GetFlash gets a default scale of 1f, CreateRoomSnapGrid defaults pCreateColliders to true, and a short SpawnCastleHeart overload passes "N/A" for the upgrade time.

The defaults must match what callers pass today, or behaviour changes silently. A test should check that calls omitting the layer or delay compile. It should also check they behave exactly like passing -1 and 0f, and that existing full-argument calls are unaffected.